The blob details view has three problems. Its property list and length are read before the blob's attributes are fetched, so they can show stale or empty values while the metadata beside them is current. A link signed with a stored access policy still puts start and expiry times into the token even when that policy already sets them, and the service refuses such a token. Saving metadata treats "a" and "A" as separate keys, though metadata names ignore case. All three should match what the service holds and accepts.

In the properties load, `lstProperties` is cleared and then `Blob.Properties` is read straight away. That object feeds `ListProperties` and `BlobLength`. Only afterwards is `Blob.FetchAttributes()` called, just before `ListMetadata(Blob.Metadata)`. The existing comment admits the ordering: properties and length come from whatever the local blob object held before the fetch. So on a blob reference that has never been fetched, length and properties are probably defaults. The fix is to call `FetchAttributes` first and then read everything from the refreshed object. If the fetch throws, the list is left cleared and empty rather than half-filled, which I think is the better failure.

In the SAS branch that uses a stored access policy, permissions are already left off the token. Start and expiry are still always copied from the view model. The service refuses a token that repeats a field of its stored policy. I considered dropping start and expiry from the token entirely, as is done for permissions. That would lose the user's times whenever the stored policy leaves a field unset. So I clear each field only when `SelectedGroupPolicy` itself has a value for it. The container and file view models need the same guard, covering permissions as well. I still need to check that `SelectedGroupPolicy` cannot be null on this branch. It is probably only reached when an identifier was chosen.

`UpdateMetadata` builds a plain `Dictionary<string,string>`. Its comment says case-sensitive keys keep both "a" and "A". Since metadata names ignore case, sending both is wrong. Giving the dictionary `StringComparer.OrdinalIgnoreCase` keeps the existing first-row-wins rule and makes it apply regardless of letter case. The comment needs rewording, and `GetEditedMetadata` in the shared base should get the same comparer.

Tests should pin down three things. After loading, `BlobLength` and the property list reflect the fetched attributes. With a stored policy that sets expiry but not start, the token keeps the user's start and omits expiry. With no stored policy, the token keeps both. Metadata rows "a"=1 and "A"=2 save as a single entry with value 1, and trimmed duplicates still keep the first row.